The device tree returned by GetLocalHMdeviceTree in the health-polling job sits in a local called `list`, though it is a single tree node and not a list. That misleads readers. Give it a name that says what it holds, and leave the polling behaviour as it is.

The job awaits VSSService.GetLocalHMdeviceTree(configManager.server, true) and keeps the result in `list`. It then walks `list.children`, queuing ProcessDevice only for children where VSSHelper.CheckModelNameIsServerByUID(item.nodeUID) holds and item.hasNVRHealthAPI is true. The name `list` suggests a collection, but the value is one root node that has children. That invites mistakes like iterating it directly or treating it as empty. Renaming it to `deviceTree` states what it is. A larger refactor, such as pulling out the filtering, would change more than the confusion calls for.

This is a pure rename inside one method, so the filter, the task list and the existing comment stay the same. It fits a broader naming cleanup in the project, where names like `tmp`, `newoldResp` and `VSDevice2` have also been renamed where they are used, and callers of renamed parameters need a look. Behaviour is unchanged, so existing tests covering which children get polled should pass unmodified. No new test is needed beyond confirming the build.